In the account lookup screen, looking up customer and supplier details gives wrong or empty results. This affects searches for customer or supplier accounts and the marker-prefixed search modes that scan the details table. The screen reads, seeks and closes a different table from the one the details open step just opened. As a result, the reference and account code pulled from the details are wrong, and the details table is left open while some other table gets closed. The lookup should read customer and supplier details from the same table the account selection screen uses, and clean up the right table when it finishes.

The lookup form opens the customer/supplier details table through Data.BatchRunner.RunOrderedPageBatch and then calls ApolloAPI.sx_Select(Data.BatchRunner.SecondaryPosition) before seeking. The same selection happens in every later place that touches that table. The subsequent reads use GetString2(31566) for the reference. BatchRunner now names that same field CampoCodiceC2 as a field of the RunOrderedPageBatch table. So the lookup is clearly meant to be working in the details area. SecondaryPosition probably refers to another work area, most likely the one the secondary capture opens. If so, the seek on Prefix, the reads of the reference and account code, and the skips in the marker modes all run against the wrong table.

The account selection screen has the same kind of mismatch. There I am moving its details selections from DetailPosition to ThirdCursor2, which is probably the area RunOrderedPageBatch leaves its table in. The lookup form should select that same area, so both screens agree on where the details live. I could instead repoint SecondaryPosition itself. But other code probably relies on SecondaryPosition for its own table, so changing its meaning would break those callers quietly. The narrower fix is to change only the selections in this form that mean the details table. Every such call moves to ThirdCursor2, and the TertiaryPosition selections stay as they are.

There are several places to cover. The first is the seek right after RunOrderedPageBatch for account types GetString2(58) and GetString2(330). The second is the start of the scan when codiceIniziale begins with one of the two marker prefixes; in that branch an order tag may also be set. The third is reading the account code from the scanned record before seeking the tertiary table. The fourth is the per-record branch for those two account types, where the marker modes assume the pointer already sits on the scanned record. The fifth is the skip that advances the driving table in marker modes. The last is the final select before sx_Close. If any one of these is missed, the scan would advance one area while reading another.

The close deserves care. Today it selects SecondaryPosition and closes it. That likely shuts a table the form did not open for this purpose and leaves the details table open for whoever comes next. After the fix, the close should hit the details area. TertiaryPosition is selected after the block, as before, so the tertiary reads that follow still find their table. In marker modes the skip must move the details table, and the loop's end condition must be tested in that same area. Otherwise the loop may never end or may end early. I still need to check how the loop condition selects its area.

I also want to make sure nothing else in this form uses SecondaryPosition to mean the details table, and that RunOrderedPageBatch really does populate ThirdCursor2. Both questions need a look in BatchRunner's openers before I rely on this.

A test should do the following. Look up a customer and a supplier by code and check that the reference and account code come from the matching details record. Run both marker-prefixed modes and check that the scan visits every details record once and stops. After the lookup, check that the details area is closed, that the secondary table is still open, and that the tertiary table is still selected and readable.